The test MiscellaneousThumbVerificationChecksTheCameraThumbnails only checks that the MTPThumbVerificationTest case reports Passed. The case can pass without checking a single thumbnail. The test should fail unless a camera thumbnail is actually read and its generation convention verified.

Right now the test runs the "Functional Tests" / "Miscellaneous Tests" / MTPThumbVerificationTest case through SimSuites.Run with the shell. It asserts nothing except TestResult.Passed. A pass can hide a run where no thumbnail was fetched, for example when the simulated device offers no suitable image object and the case skips its checks. Such a run tells me nothing about thumbnail handling. The test already captures the shell log in m_Log.m_Text, so the cheapest strong check is to look for the messages the case writes while it works. I don't want a weaker signal like an object count.

I'll assert three things about the log. It contains the convention-checking message, "Checking the thumbnail generation convention for the image format". It contains "GetThumb succeeded for Object: ". It does not contain "Thumbnail convention verification can not be done". I'll keep the existing Passed assertion and add a comment saying why the extra checks are needed. These strings have to match what the case emits, so I still need to confirm them in its source. Other files change alongside this one, including enabling LabelEdit on the shell's SelTests tree. That is probably unrelated to this assertion.